Pages opened without a logged-in session should tell the user the session has expired and offer a new login. The password change page in particular fails with an error on submit when no session exists. Every entry page should answer the same way, and this needs a test.

Today Button1_Click on the password change page never checks for a session. Its first query builds on Session["wzusername"].ToString(). With no session that value is null, so the call throws, and the user gets an error page instead of a way back to the login. I am putting the same guard at the top of the handler that other pages probably use: write "session已过期,请重新<a href='../logon.aspx' target='_top'>登陆</a>！" and end the response. The guard goes in the click handler because only the postback touches the session. The plain GET probably still has to render the form so a postback can be sent at all. The main pages under draw, vote, final and query, plus browse/AllMark.aspx, still need a look to confirm each one already gives this message on load.

The test should use a fresh browser that never logs in. It requests each of those pages and checks that the response starts with "session已过期". It then loads alterpsw.aspx and posts the form with old, new and confirm values and the 修改 button, and expects the same message instead of an exception.